Inserting a value row into the organisational-level value lists fails or behaves wrongly in two cases. One is when a deeper org level exists in the lookup but holds no row. The other is when the row being inserted has no data in the current level's column. Insertion should handle both cases quietly and keep existing rows consistent.

The loop walks the org levels after actIndex, up to index 4. For each level it gets the internal field name from GetCoeInternalFieldNameByIndex. If currentValueRowsByFieldName has that key, it adds the entry to valueRows. It checks only that the key exists, so a key mapped to null puts a null into valueRows. The later foreach then calls TryGetRowData on that null and fails. I'll add a null check on the looked-up entry next to ContainsKey. TryGetValue would read more cleanly, but the extra condition keeps the change small.

The second problem is actValue. It comes from valueRowToInsert.TryGetRowData for the current level's column, and it can be null when the row has no data in that column. When that happens I'll fall back to valueRowToInsert.Key, since the key is probably what identifies the row at that level anyway. I still need to check that Key has a type compatible with how actValue is compared later. Tests should cover a dictionary entry that is null, and an inserted row with no column data, to confirm the key is used and the rows below are handled correctly.